The J51 UI test for the invite popup only exercises the world-invitation path. The same popup also opens from an avatar row to share an avatar with a friend, and nothing checks that flow end to end. I want J51 to also open the popup for an avatar, pick a friend, confirm, and see the success dialog, with the backend recording an avatar-shared notification for that friend. The existing world success and refused-world error checks must keep working. That way a regression in avatar sharing from the popup would get caught.

Today J51 has a local helper, Invite, that takes a world id. It builds a PopupConfig titled "World" with a WorldInviteBody whose WorldName is "Neon Venue", and shows InviteFriendPopup under the center window. It then waits until the scroller lists bob in the first cell, selects him, confirms, and returns the AlertDialogPopup that appears. The test calls it for "w-venue" and expects Success plus a stored WorldInvite from me to bob. It then calls it for "w-gone" and expects an Error with the message "World w-gone not found". The avatar body goes through the same popup but is never tested.

The smallest way to cover it is to make the helper take the whole PopupConfig instead of a world id. Choosing the friend and confirming is identical for both bodies; only the title and content differ. I could have added a second helper or a flag, but that would duplicate the scroller wait and the selection. A small local function, World(id), keeps the two world calls short. The comment saying "as the world row's invite button opens it" moves next to that function and now names the avatar row too. I also update the J51 header comment to mention avatar sharing.

For the avatar case I pass a PopupConfig titled "Avatar" with an AvatarInviteBody whose ShareAvatarId is "av-1". I assert the dialog type is Success. Under the store lock, I assert that the store's Notifications holds an entry with receiverId bob, actionType "avatar.shared" and entityId "av-1". I'm inferring that shape from how the fake backend probably records notifications as dictionaries. I still need to confirm those key names and the action string in the backend fake before relying on them. The refused-world step has to run after another popups.HideAll(), so the avatar success dialog is not what Shown<AlertDialogPopup> picks up next.

The order matters. It goes world success, hide all, avatar success, hide all, then the refused world. Each step should see a fresh popup and friend list. Bob must be listed again each time, and the existing Until wait with its timeout handles that. No production code changes here; if the avatar path fails, that is a real bug the test should expose.